The enum-valued editable view models still name their manager enums, such as the GeometryType on SurfaceDraftManagerViewModel, by a short or ZENVEVEL.ViewModels path. They should refer to the ZENVEVEL.Interop enums so each Value override matches its base type and the wrappers build and bind to the intended enums.

Right now EnumEditableValueViewModel2 declares its Value override and casts in OnAssignValueCommand with the bare name SurfaceDraftManagerViewModel.GeometryType. That resolves through whatever using directives and namespace lookup are in effect. Some sibling wrappers spell ZENVEVEL.ViewModels out explicitly, and those are moving to ZENVEVEL.Interop too. The enums these wrappers are meant to use are the ones under ZENVEVEL.Interop. A bare name could bind to a different enum with the same name, and then the override no longer matches the base Value. So I am writing the full ZENVEVEL.Interop path everywhere instead of adding or changing using directives, which could leave the lookup ambiguous.

I also have to update the override type, the cast, and the GetType source on GeometryType.Surface together. The parse must target the same enum the property holds. Whether EditableValueViewModelBase's Value already uses the Interop type still needs a look.

The Enum.Parse behaviour stays as it is. It is case-sensitive, and a name that is not a member, such as "surface" or "", still throws. A test should check that "Mesh" gives GeometryType.Mesh of the Interop enum and that a bad name throws.